The update check marks the version link wrongly when version parts have different digit counts. For example, "2.2.0" is treated as older than "2.1.10". Users are then told an update exists when it doesn't, or not told when it does. Versions should be compared correctly.

Right now both `UstawieniaGlobalne.Wersja` and `InfoOWersji[0]` have their dots stripped and are parsed as one int. That only works while every part keeps the same number of digits. "2.1.10" becomes 2110 and "2.2.0" becomes 220, so the newer release compares as smaller and the label turns the wrong colour. I could pad each part to a fixed width, but `System.Version` already parses dotted strings and compares them part by part. Its equality and relational operators work on values, so `w2 == w1` keeps working with no other edits.

Bad input still throws, from the constructor instead of `int.Parse`, and the existing catch leaves the label unchanged. Version strings need two to four parts. One edge case: "2.1" and "2.1.0" are not equal to `Version`, so both strings should probably use the same number of parts. The comment needs updating too. A test should check that "2.1.10" is newer than "2.1.9" and that "2.2.0" is newer than "2.1.10".